The titled text entry does not show the text its binding holds: its TextValue only writes input back to the source, so existing values never appear. It should show the bound text and send edits back without an explicit binding Mode.

Right now CustomEntryWithTitle declares TextValueProperty with a default mode of OneWayToSource and no CLR wrapper. A binding with no Mode therefore never pushes the view model's value into the control. There is a second declaration elsewhere that is already TwoWay, has a string wrapper and defaults to string.Empty. But it registers the owner as CustomValidatableEntryWithTitle, which is wrong for this property. Once I make CustomEntryWithTitle partial so it can pair with its XAML, two TextValueProperty fields in the same class would not compile.

I could simply switch the mode on the field here. Instead I'm keeping the single fuller definition, the one with the wrapper, and dropping this one. I also correct its declaringType to CustomEntryWithTitle. That changes the default from null to string.Empty, which bindings may notice. Text stays separate from TextValue. The base CustomViewWithTitle and the editor, validatable entry and picker are becoming partial ContentView-based types too, so their duplicate members need the same treatment. A test should bind TextValue with no Mode and check that the source value shows and that edits write back.